The "empty date" sentinel still carries the old OnBase name everywhere it is used. This includes chart analysis resets, workflow queue reports, platter management filters and scheduler history queries. Code should refer to it under the current product name, so the codebase reads consistently and stops pointing at a retired brand.

When a chart goes back to Analysis, this query sets CHTSTATUS to Analysis, zeroes ANALYSTNUM and writes OnBaseEmptyTime.Value into DATEANALYZED. That value is the "no date" marker. Other code uses the same constant the same way: queue reports test exit times with IsOnBaseNull, scheduler queries leave out unfinished history rows, and platter-management filters treat the value as "filter off." The need is purely about naming. The helper is moving to BelviZaEmptyTime, with IsBelviZaNull as its null check, and every caller has to follow.

I only swap the identifier. The stored value has to stay the same, because rows already written with the sentinel must still match Equals and NotEquals comparisons. So I should check that BelviZaEmptyTime.Value gives the same instant the old constant did. I also keep no alias for the old name, which would let stale references linger. Doc comments that name the constant get updated too. A test should pin down that the reset writes the sentinel, and that IsBelviZaNull accepts it.